In the form code that places the P_FOLJEBREVREKO_1_100 logo when this isn't a far process, the image object has the generic name `obj`. That hides what it holds and makes the block harder to follow beside the Image control it feeds. The variable should have a name that says it is the logo, and the behaviour should stay exactly the same.

The block builds an ImageObject from f.logoPath. It caps MaxSizeY at 50, calls ValidateImage, and, if IsValid, looks up the P_FOLJEBREVREKO_1_100 Image on the Canvas. It then makes that Image visible and stores the object in its Tag. It loads the source with ImageSourceConverter from FileName and copies Height and Width. After that the IsMoved guard keeps the 50-unit shift from being applied twice. None of that logic needs to change. Only the name `obj` is the problem, because it tells a reader nothing, while the Image control right next to it is already called imgLogo. Related form files are getting the same treatment, with temp or flag names replaced by names that say what the value means.

I am renaming `obj` to `logo` everywhere it is used inside this if-block: the construction, FileName, MaxSizeY, ValidateImage, IsValid, the Tag assignment, the ConvertFromString argument, Height and Width. It is a local, so nothing outside the block refers to it. I still need to check that no other `logo` is already in scope there. No test change is needed. Compiling is enough, along with a quick check that the logo still shows and is shifted only once.